The friend top screen no longer builds. The shared input controller's drag/input lock now goes by a different name. The friend screens and their base class already use that new name, and so do the new search-result and request-list screens. The asset loader class now lives under the common menu namespace. This screen still points at the old lock name and the old loader location. It needs to follow both moves so the project compiles again. Tap handling must stay exactly as it is: one handler wins per tap, and the search dialog locks and unlocks as before.

This screen uses one flag on `AttractInput.AttractUserInput.Singleton` as a shared input lock. The back button, the other navigation handlers, `CreateSearchDialog`, `dlgCancel` and `IDresult` all follow the same pattern. Each returns at once if the flag is already set, sets it, and then starts its fade or dialog. `Initialize` sets the flag before loading. The search dialog clears it as soon as it is built, so its buttons work while the tween is still playing in. `friendSearchEnd` and the search-wait coroutine clear it again. The branches that move to the ID search result, or that show the E0510149 error dialog, set it back to true. The code reaches that flag as `_dragNow`. It builds its loader as `MultiLoad.UIAssetLoad`.

Both names are now out of date. The base class's init-end path and the new `Friend_SearchResult` and `Friend_RequestList` use `IsInput` on the same singleton. They construct the loader as `Common.Menu.MultiLoad.UIAssetLoad`. So the lock this screen relies on now goes by `IsInput`, and the loader is reached through `Common.Menu`. Every reference here has to move over, or the file will not compile.

I could instead keep a `_dragNow` member on the input class next to the new one. That only helps if it is a true alias. If it were a separate field, the friend screens would be checking two different locks, and a tap could slip past one of them. I'd rather have every caller use `IsInput`, so there is a single flag across the base class, the new screens and this one. For the loader, the title scene uses a `using Common.Menu;` directive. The other friend screens spell the full name out. I follow the friend screens and qualify the one construction site. That keeps the edit local and avoids adding a namespace import whose other names could probably clash with something already in `Friend`.

The rename must not change any value or any ordering. Each handler still checks the lock before setting it. `CreateSearchDialog` still checks the lock before the network-running check and before the TOP-state check. The early release after building the search dialog stays, because the dialog's own buttons depend on it. `dlgCancel` still sets NONE and the lock together, so neither cancel nor a new search can fire before `friendSearchEnd` returns to TOP. The two places that re-lock after the search wait still do so before they hand control to the next layout or to the error dialog. The comment above the return handler still calls the flag `_dragNow`. I'll bring its wording in line with the new name so it keeps matching the code.

I also need to sweep the project for any other remaining `_dragNow` or bare `MultiLoad.` references. The lock is shared, so a single caller left on the old name would break the build. Worse, if an alias existed, that caller could quietly go its own way.

A test should pin down the lock's behaviour, not the names. Two taps in the same frame on different handlers must trigger only the first. When the search dialog opens, its buttons must respond at once. Cancelling the search must leave the screen ignoring input until the fade-out ends, and then taps must be accepted again. A search that returns E0510149 must keep input blocked while the error dialog is up. A successful search must keep input blocked while moving to the result layout, which then releases the lock when its own setup finishes.